When a project is saved, the saved file is not held locked for the rest of the session. A second instance can therefore open the same project file while the first still has it open, and the two can overwrite each other's work. The file a project was saved to should stay locked while that project is open in this instance, just as an opened file is. Another instance that tries to load it should be told the project file is already open in another instance.

After Save writes the file, it sets Projekt.IsUnsaved to false, restores the cursor and stops. It never takes the lock on the new file. A project that was only ever saved, or was saved under a new path, is therefore unprotected until it is reopened. The fix is to call LockProjectfile at the end of a successful save. That reuses the locking the manager already has, probably the same path used on load, and avoids adding a second lock mechanism. Whether LockProjectfile releases an earlier lock when the path changes still needs a look, because "Save as" should not leave the old file locked.

This breaks tests that copied a just-saved file with File.Copy, since the source is now held open. In the conversion tests I save the project under the target name first, then save again under another name, and edit the first file afterwards. That only works if moving to a new path releases the old lock, so these tests also check that behaviour. The Hydra2Diwa test saves a.diwa and then has a later run open it. It needs pm.CloseProject() before disposing the view so the lock is released.

The main test pins the new behaviour. After saving, and while the project is still open and edited, a fresh ProjektManager().Load on the same file must show exactly the message "Projektdatei in anderer Instanz geöffnet.". The test captures it through Programmstart.MitAntwort with DialogResult.OK.